Reports that show group or report totals come out wrong on a mysql_native connection when the labels name their column with a table, such as fieldSource "amount" with fieldTableSource "orders". The detail rows are correct, but the Sum labels in group footers and in the report footer do not add up the rows. A label whose fieldTableSource is empty also ends up keyed under a name with a stray leading dot. Group sums and report-wide counts and sums should be right whatever the driver calls the result columns, and a test should confirm this.

When the query is built, each DBColumn label is registered under a normalized key. If getProperty("fieldTableSource") is not null, the key is "table.column". Registration is done once per column, and _fieldsCounters and _fieldsCountersTotal are keyed the same way. While rows load, every selected column is looked up in _fieldsCountersTotal by columnNamesByOrder[m], the name that comes back in the result set. When a section is rendered, the label's raw fieldSource is checked against _fields and then used to index _fieldsCounters.

There are three key mismatches. First, the null check on fieldTableSource lets an empty string through, so a label with fieldTableSource="" is registered as ".column". Second, the name a driver gives a result column is probably just "amount", not "orders.amount". The ContainsKey lookup during load then misses, and the report totals never see any value. Third, at render time _fields.Contains(fieldSource) compares "amount" with "orders.amount", so the per-group counters also stay empty. Only labels with no table source happen to work.

I don't want to rebuild "table.column" from whatever names the driver returns, because that varies between connection types. The comment in the code says the keys match the names used in the SELECT list. So during load I will map by position: for m below _fields.Count, I take the counters registered under _fields[m]. I need to check that _fieldsCountersTotal has an entry for every name in _fields, or that indexer will throw. I also need to check that any extra columns appended after the label fields, such as ones needed only for ordering or grouping, come after position _fields.Count. For rendering, I will compute the same normalized key the query builder uses, with the optional table prefix. I use that key for _fields and _fieldsCounters, and keep the raw fieldSource for the dataLine lookup, which already works. The prefix test changes to IsNullOrEmpty in both places so the two keys always match.

Both the Sum and the Count labels depend on this. The Count label n sits on customer_id with no table source, and the Sum labels s and t sit on orders.amount. Both a group-level reset (resetAt="c") and a report-level one must keep working.

The test should build a report over the orders table on a mysql_native connection, grouped by customer_id and ordered by order_id. It needs a group header, detail, group footer and report footer, and should assert the complete rendered HTML. With the fixture data that means customer 1 shows 25.50 and 4.50 with a footer sum of 30, and customer 2 shows 100.00 with a sum of 100. The report footer should show a count of 3 and a total of 130. This pins down the group reset and the report-wide accumulation, and it also fixes the plain formatting of the sums next to the two-decimal detail values.